Subscription reward items can be credited more than once. After the popup credits the whole inventory and plays the item animations, the pending adjustments stay in place, so a later pass can apply the same rewards again. Each reward should be granted exactly once.

Right now the flow calls AdjustItemsLocally to credit the full inventory, then hands a copy of ItemAdjustments to AnimateItemAdjustments. The copy exists because the animation removes entries as it runs. The side effect is that ItemAdjustments stays full after crediting. Any later run of this path, or anything else that reads the list, sees the same adjustments and credits them again. The existing comment even says the list is left unchanged. The fix is to clear ItemAdjustments right after the animation is started with its copy. Clearing before taking the copy would leave the animation with nothing, so the order matters.

A related spot is the loop over RewardVCs that starts each intro without waiting. If that collection changes while the coroutine is suspended, the enumeration can break. Iterating over a snapshot taken with ToList avoids this. I should still check what adds to or removes from RewardVCs.

A test should credit once, run the path a second time, and confirm the inventory does not grow again. It should also confirm the animation still gets every entry.